The Zeus and Poseidon buttons in the on-screen control menu are not reliably matched to their actions. The control code looks them up by generic names that other objects under the menu may also use. Each of the seven actions should resolve to its own button.

PlayerControl matches each action index (LEFT through POSEIDON) to a button by searching for a name anywhere below the menu, using the buttonNames array. A parallel keys array gives the keyboard fallback. "Skill", "Zeus" and "Poseidon" sit under "Common". "Zeus" and "Poseidon" are plain god names, so another child with the same name, such as an icon or label, could probably be found first, and the action would then hook onto the wrong object.

I could narrow the search to a fixed path under "Common" or filter by a button component. But giving the two buttons distinct names, "ZeusBtn" and "PoseidonBtn", keeps the simple by-name lookup and the comment's contract. The objects in the menu prefab or scene still need a look and probably have to be renamed to match. Otherwise the lookup finds nothing. The keys Alpha1 and Alpha2 stay as they are. Both arrays must stay in the same order as the constants. A test should press each menu button and check that the matching action fires, ZEUS and POSEIDON in particular.